The workbench only makes planks and bricks, so the player cannot craft any of the tools and items the game expects. That includes the axe, hammer, brushes, sponge, soil bag, block turner, rod and bait, lamp, staffs, jump potion, drool scroll, beach compass, clicker glove and the wake-up bell that leads to the ending. Several of these items are not set up to do anything yet. The hide-UI key has no HUD to hide. Credits and the current task have nowhere to show. The Eat and Equip buttons stay visible even when no item is selected. The game needs all of this to be playable from start to ending.

Today `PlayerItems` only names and configures the axe and the berry. `PlayerBlockTools` turns the soil bag and block turner into hand tools 5 and 6. Nothing sets up the hammer, the brushes or the sponge, even though the builds' hand tool indices 0 to 3 are there for dismantling, material, colour and colour removal. The workbench's `craftRecipesList` gets nothing from this file. I want one constant per new item next to the existing ones: Hammer, MaterialBrush, PaintBrush, Sponge, JumpPotion, DroolScroll, BeachCompass and ClickerGlove. I also want a single table that drives the hand tool setup, so all six hand tools share the same select and deselect listeners.

The potion, scroll, compass and glove each need their own wiring. The potion is a drinkable with effect 14 for 30 seconds. The scroll and compass are right-click items: the scroll calls `Scroll_Drool`, and the compass calls `MoveToBiomeRandomPos(1)`. The glove is an artifact that is crafted once and activates on pickup. The two brushes also become right-click items that open the material and colour menus. I keep the event wiring in `PlayerBlockTools` because it is guarded to run once. Adding listeners anywhere that could run twice would double them.

For recipes I add a separate `PlayerRecipes`, called from the main setup after the world is set up. It is a compact table of id, craft seconds, wood and stone. Materials with a zero count are filtered out, so a recipe like the soil bag's only asks for stone. Items 262, 263, 265 and 299 stay as raw ids. The doc comment covers what they are (rod, bait, lamp, bell), but which id is which is still unclear to me, so I should confirm them against the item list. I append to the existing list instead of replacing it, so planks and bricks stay. The early return when the bench already contains the axe keeps a second setup from duplicating every recipe.

The HUD needs a real canvas. I spawn a "GameCanvas" and hand it to `NoUIMode` as both the canvas to toggle and the game canvas object. Under it I create a credits group with `cellsText` for `PlayerGarden`, the `taskText` for `TasksManager`, and the hotbar, which currently hangs under the inventory panel. The selected item's description also gets a text on the `UI_Tooltip_Item` object. It becomes the inventory's `selectedItemGO`, which starts inactive, and the Eat and Equip buttons go under it so they appear only when an item is selected.

Two smaller fixes belong here. The treasure chest's `PropConfig` should use `GameContent.NearPropsLayer` for its near-props check. The tree currently gets its own click `Interactable` added here. I would rather rely on the one the tree prefab probably carries and only set the hint to "Chop". That is a real risk, though: `GetComponent<Interactable>()` would return null and throw if the prefab lacks one. I need to check where the tree's interactable now comes from before dropping the add.

A test should pin down several things:
- Running setup twice leaves the bench recipe count unchanged, and planks and bricks are still present.
- Each new recipe has the expected materials, with no zero-quantity entries.
- The six hand tools get select and deselect listeners and the right names.
- A right-click on the brushes opens their menus.
- The hotbar's parent is the game canvas, and `NoUIMode` references that canvas.
- The selected-item object starts inactive and holds both buttons.
- The tree still responds to chopping.